Area and pressure conversions return wrong numbers for two units. Square inches are treated as 1/1500 of a square metre, but one square metre is about 1550 square inches, so every square-inch result is off by roughly 3%. Kilobar is treated as 10^10 pascals when it is really 10^8 pascals, so kilobar and kilobar-gauge values are off by a factor of 100. Both units should convert correctly in both directions, to and from every other unit, so that users who work in these units get correct figures.

The converters first turn the input into a base unit and then turn that into the target unit. For area the base is the square metre, as the square nautical mile case (1852 × 1852) shows. For pressure the base is the pascal, as the psi factor and AmbientAirPressureInPascals show. The square inch cases divide and multiply by a flat 1500. An inch is 0.0254 m, so a metre is about 39.37009 inches and a square metre is about 1550 square inches. The Kilobar case uses 1E10. A bar is 10^5 Pa, so a kilobar is 10^8 Pa. The same wrong factor appears in the KilobarGauge case, on the way in and on the way out.

For square inches I will write the factor as 39.37009f * 39.37009f rather than as a literal 1550-something. That keeps it in line with the 1852 * 1852 style nearby and makes it clear where the number comes from. For kilobar the fix is 1E8 in every place. The gauge cases add AmbientAirPressureInPascals on input and subtract it on output, and that stays as it is; only the scale changes. All four kilobar spots and both square-inch spots must change together. Otherwise a round trip through the base unit would no longer return the input. The square foot factor of 10.76f is also rounded and probably deserves its own look, but it is a separate matter.

Tests should check that 1 m² gives about 1550.003 in² and that 1 kbar gives 10^8 Pa. They should check that 1 kbar gauge gives 10^8 Pa plus the ambient pressure, and that the inverse returns 1. They should also check square inch ↔ square metre round trips within float tolerance, since the factor is computed in single precision.